Assigning to SearchedFriend before anything has read it throws a null reference, because the backing instance only exists once the getter has run. A null assignment in that state fails the same way. Writes should work whether or not the property has been read first.

The getter of SearchedFriend creates m_searchedFriend on demand, but the setter goes straight to the field. If m_searchedFriend is still null, value.CopyTo(m_searchedFriend, true) passes null as the copy target, which probably throws inside CopyTo. In the null-value branch, m_searchedFriend.Clear() dereferences null directly. So the first write only works if some earlier code happened to read the property.

The simplest fix is for the setter to go through the property getter instead of the field, so both branches get the lazily created instance. I could add an explicit null check in the setter or create the field eagerly where it is declared. Reusing the getter keeps creation in one place and keeps the documented in-place copy semantics, so references already handed out stay valid. Clearing a never-used instance simply creates and clears it, which is harmless. A test should set SearchedFriend, and separately set it to null, on a fresh manager without reading it first. It should then check that no exception is thrown and that the getter returns the copied or cleared data.